In WriterExcel.EmptyLuecke, the boolean that tracks an Ab gap which ends up with no text is just called "flag". This hides its purpose and makes the later check for whether to write the blank marker hard to read. Give it a descriptive name. Output must stay exactly the same.

EmptyLuecke sets a local "flag" to true only in the Ab branch, for an Al, Rw or Ab gap where the lookup gives nothing to write. In that case no "(leer)" text is written. The following condition then writes the marker for Bl and Bo gaps, and for Ab only when that local is set. The name "flag" says nothing about this, so a reader has to trace back to see that it means an Ab gap that went without text. I'm renaming it to abWithoutText. Its declaration, its single assignment and its single use all change together. Nothing else in the method changes, so behaviour stays the same.

The same cleanup fits the table-attribute code in WriterView, where a local holding style.HasBorder() is also called "flag". That one becomes hasBorder there. A rename needs no new test. Any existing tests on Excel output for empty Ab, Bl and Bo gaps should still pass without edits.